Views from the products module sometimes appear before their setup has finished, so printOperation can still be unset when the user first sees the view. Every returned view should be fully initialised, with printOperation already set, so that printing works reliably from the first moment it is shown.

Right now CreateView resolves the view from the container and then hands OnViewCreated to Task.Run, returning the view at once. The setup races with the caller, which probably shows the view right away, so printOperation may be unset on first display. It also means OnViewCreated touches a WPF Control off the UI thread, which is probably unsafe for anything that reads or sets dependency properties or bindings. I'll call OnViewCreated synchronously on the calling thread before returning, and update the summary and inline comment to match.

I could await a Task or marshal through a Dispatcher instead, but CreateView is synchronous and nothing here needs the background work. A direct call is the simplest way to get the ordering right. The trade-off is that if OnViewCreated is slow, CreateView now blocks its caller, so that method's cost still needs a look. An exception from it will now reach the caller rather than being lost in an unobserved task. A test should check that printOperation is set as soon as CreateView returns.